The itayose (pre-open auction) price board shows wrong change-from-previous figures for the morning 2, morning 3, afternoon 1 and afternoon 2 sessions. They come out as if the previous-day rate were the base, so the "Zenjitsuhi" column and the agreed-price cells show nonsense for those sessions. Separately, the board can throw when the previous-day price exists but the current price it compares against does not. Incoming contract names that carry stray whitespace also slip past the duplicate check and get added twice. All three should be fixed so the board stays correct and stable.

In the column display switch, the Morning2, Morning3, After1 and After2 cases each check that the session value and info.previousPrice are non-null. Then they subtract info.previousRate.Val, not previousPrice.Val. So the base is the previous rate, which is the wrong quantity and gives the wrong difference in both the Agree cell and the Zenjitsuhi cell. It can also fail outright, because the guard checks previousPrice but the code reads previousRate. These are plainly copy-and-paste slips: the guard already names previousPrice, and that is what the difference should be measured against. Each of the four cases should subtract previousPrice.Val. I'll also look at the earlier session cases, probably Morning1, to confirm they already use previousPrice, so all sessions agree.

Near line 1777, the spread text is built by calling GetPrePrice(info).Val after checking only info.previousPrice. If GetPrePrice returns null, for example because no session price has been received yet, this throws a NullReferenceException. The fix is to also require GetPrePrice(info) to be non-null before computing. Then prePrice stays empty and DisplayPrevRatioOnSpread gets an empty string, which is what already happens when previousPrice is missing. GetPrePrice gets called twice this way. Caching it in a local would be tidier, but I'll keep the change small unless GetPrePrice turns out to be expensive.

In the receive loop, an incoming item is skipped when mRecieveDataList already holds an entry with the same contractIndex and contractName. The incoming d.Val is compared raw, so a name padded with spaces does not match the stored one and a duplicate ItayoseInfo gets added. Trimming d.Val in the comparison fixes this. I still need to check how contractName is stored when the entry is created: if it is stored untrimmed, the comparison would fail the other way. It should be trimmed on the way in too.

Tests should pin down three things. For each of the four sessions, the displayed difference equals the session value minus the previous-day price, checked with values where previousRate differs from previousPrice. When previousPrice is set but GetPrePrice returns null, the spread renders with an empty change and no exception. And receiving the same contract twice, once with padded whitespace, leaves a single entry in the list.